There is currently no way to pick a domino variant and a player count and then play a full match. The player needs to choose a game, deal a round, see the scores in a table between rounds, and carry on until the game ends. Today the state machine cannot reach any of these screens.

The Controller keeps a dictionary that maps state names to logic objects. It covers the lobby, rules, scoreboard, the move and check states, game_end and game_menu. It has nothing for choosing a variant, building the manager, dealing a round, or reporting a round's result. So the flow from check_end cannot lead to scoring, and a player can never start a match. I am writing GameSelect, GameInit, GameStart, ShowResult and Statistic as separate logic classes, and I register them under the names the other logics already call through SetActiveLogic: "game_select", "game_init", "game_start", "show_result" and "statistic". The keys have to match those strings exactly. Statistic needs the qualified name Logic.Domino.Statistic, probably because another type is also called Statistic.

Edge cases: GameInit reuses the current player count when only the variant is passed, as happens on restart. ShowResult goes either to game_end or to statistic, and statistic hands back to game_start. A test should play a round and check that each player's table row and total match their statistics. It should also check that closing the table deals a second round, so CountInitialization becomes 2.